The image composer interface gives callers only the current layer, the image guid and a few other members. Panels, instrument models and managers that need the base layer, the full layer list, the people groups, raw/ISO facts, metadata or pixel-display toggles have to reach into the concrete composer. Those operations should be available on the composer interface so consumers can depend only on the abstraction.

Today IImageComposer exposes CurrentLayer, the document guid and the members that follow it. Other work, such as the instrument model gaining SetEditModel with an ILayerModel and the composer storage gaining events like StateRestored and PersonsListUpdated, assumes callers can query and drive layers through the interface. I'll widen the interface with BaseLayer, IsImageRaw, ISO, GetLayers, GetLayerById, GetPeopleLayers, SetCurrentLayer, BindLayer/BindLayers, SetLayerParametersToDefault, GetMetadata, the high-resolution and hot/cold pixel toggles, and DumpState. GetPeopleLayers returns EditGroupWithPersonalLayersModel, which lives in the Layers namespace already imported. GetMetadata returns ImgMetadata, so I add a using for Common.ImageProcessing.Base. I keep the interface rather than casting to another type, which is the pattern the histogram manager already has to use through IBaseImageComposer.

Every implementer of IImageComposer now has to supply these members, and test fakes probably need updating too. GetLayerById with an unknown id and GetLayers before anything is loaded still need defined behaviour. Tests should check that SetCurrentLayer changes CurrentLayer and that BaseLayer is among the layers GetLayers returns.